Generating tower battle point and tower sovereignty data in the map editor goes through explicit casts to TemplateData on each attribute lookup. These casts look unnecessary, or even wrong for what the lookup returns, and they can break the build or the export. Both generators should read TowerID, ID, index, tilePos, level, ShowType and ShowIndex directly, with the exported values unchanged.

In _GenTowerBattlePointData and _GenTowerSovereigntyData, every result of obj.GetAttributeByName is cast to TemplateData before the code reads values[0] and values[1]. The code after the lookups only touches the values member. The cast adds nothing if the lookup already returns something with values, and it fails if the return type is not TemplateData. My guess is the method returns an attribute type that either is TemplateData already or cannot be converted to it, so the cast is at best noise and at worst a compile or runtime cast error. I still need to confirm the real return type of GetAttributeByName.

The fix is to drop the casts and let var take the declared return type. The indexing and the (int) conversions then run on the same values as before, so the output should not change. I am not adding a null check: a missing attribute already fails on values before and after this change, and handling that is a separate concern. A test should generate both kinds of data from objects that carry these attributes and check that the tower IDs, indices, levels, show fields and STilePos coordinates come out unchanged.